The registration test suite has a test, Registrazione_controlliFamiliare, that walks through adding a family member and checks each validation message. It is meant to cover the rule of job 13. That coverage is no longer wanted in this suite. It should be dropped so the suite keeps only the registration scenarios it should own.

Today Registrazione_controlliFamiliare drives a Telefono in order: PROFILO, REGISTRATI, then ic_add_rounded. It fills in the family member's fields piece by piece and asserts each message returned by "salva". First comes "Alcuni campi richiesti sono vuoti" when only the name is set. Then "Email non valida" for "giulia". Then "Il codice fiscale inserito non è valido" for the short code "VRDGLI10". Finally it expects "Giulia Verdi" once a full codice fiscale is entered. The task is to retire this test, so I delete the whole method along with its job 13 comment.

I could instead trim or rewrite the assertions. But the request is to stop covering job 13 here, so keeping a reduced version would not meet it. Nothing else in the class visibly depends on this method. The neighbouring tests, such as the job 14 Registrazione_associazioniEFine, stay untouched. I still need to check whether any shared fixtures or helpers were used only by this test. I also need to check whether job 13's validation is covered somewhere else, because after this the suite probably no longer exercises those messages at all.